In the level editor GUI, the code that draws the teleport exit marker and places the teleport toggle button uses throwaway names like tempX, tempY and temp. Readers cannot tell what these values mean without working through the arithmetic. Please give them descriptive names so the drawing and click-area logic is easier to follow, with no change in behaviour.

In the grid-drawing loop, for each cell whose TeleportEnabled() is true, I take the teleport target's column and row, multiply by cellSize and add 10. That gives a pixel position for the teleportOut label, which is then offset by +5 horizontally and -10 vertically. The names tempX and tempY hide that these are the left and top edges of the marker, so I'm calling them markerLeft and markerTop. In the teleport button code, temp is the button's vertical position. It is top + height when a teleport is on, so the click area drops below the coordinate fields, and plain top otherwise. I'm naming it buttonTop.

This is only a rename of locals. The expressions, the Rect arguments, the GUI.Label and GUI.Button calls and the right-click handling all stay the same, so no callers or other files need touching. I'm keeping the existing offsets instead of pulling them into constants, so behaviour can't drift. A quick check is that marker placement and click areas look the same as before in the editor.